Image handling in the template code leaks GDI+ resources. The image decoded to detect a file type, and the bitmap and encoder parameters used when saving a frame, are never released. Repeated calls can exhaust handles or memory, so these objects must be freed promptly.

Right now the file-type detection method decodes the image with `converter.ConvertFrom(imageData)` and inspects it. The comment there even says the decoded image is not disposed, so every call leaves a GDI+ image for the finalizer. In the save path, `bmp.Save()` runs inside a try whose catch logs and throws `ImageOperationException`, but neither `bmp` nor `encParams` is ever disposed. That happens on success and on failure. I'll dispose the detection image just before `return fileType`, and I'll update the comment to match.

For the save path, a finally block fits better than disposing after the try. It releases both objects even when the catch rethrows as `ImageOperationException`. A using block would also work, but that means restructuring code that already has a try/catch.

One point still needs a look. If `ConvertFrom` fails, `image` may stay null. The outer catch probably returns early, but I need to confirm this before calling `Dispose` unguarded. A test should repeatedly detect types and save frames without handle growth, including a failing save.